When a vehicle has no real photo, the image sheet leaves out the "view photo" option. The option lists then no longer line up by position, so a choice can trigger the wrong action. Picking delete could instead try to show the photo. Each choice should run its own action, whatever options the sheet lists.

Today VehicleImageService picks the action by comparing the sheet result with entries of imageSheetOptions at fixed indexes: 0 is take, 1 is choose, and inside the fallback branch index 2 is taken to be view, with everything else treated as delete. View is only added when the vehicle has a real photo, so the index check holds only when that option exists. Without it, index 2 is probably the delete option, and choosing delete would run the view branch instead. If the list is shorter still, the index access could fail outright.

The view option is the only conditional one, so I match it by its key: I check whether sheetResult.Text equals "ViewPhoto". Take and choose stay positional, since they are always first. I need to confirm that the option is built with exactly the Text "ViewPhoto" where the list is assembled. A test should pin down two cases: that delete deletes when the view option is absent, and that view still shows the photo when it is present.